The mod menu only shows each plugin's main config file. Many mods keep more settings in other .cfg files, held in extra config objects on the plugin or in static fields, or only present on disk. Users cannot find or edit those settings from the menu. Each plugin's entry should also list its other config files, with their own titles. Settings read from a file on disk, rather than held by the running mod, should be clearly told apart. Setting counts should include every file.

Right now the menu models a plugin only through its main ConfigFile and that file's SectionModel list. Anything a mod binds into a second ConfigFile never appears. I want one per-plugin record that holds the usual identity fields (Guid, Name, Version, DllPath, Package, Loaded, Config, PluginObject) and the main Sections. It also needs a lazily filled list of extra ConfigGroups. ExtrasLoaded marks whether the search has run, and RelatedFileCount holds what it found, because searching plugin instances and statics for config files is too costly to do for every mod up front. Groups puts the main file first with a null Title, so the UI can tell it apart without a flag. The extras follow. Config may be null for a mod without one, so Path must tolerate that.

AllEntries and SettingCount run across every group, so counts and searches include the extra files. IsFromFile asks whether an entry sits in an Offline extra group. The UI probably needs this to warn that a change goes to disk and not to the live mod. Groups builds a new list on each call. That is cheap enough here and avoids a stale cache when Extras fill in later.

While I am in EditorOf, I am renaming the kind for non-flags enums from Dropdown to Enum. That keeps it distinct from the Choice kind used for acceptable-value lists, which probably also shows as a dropdown. The enum definition and every switch over EditorKind still need a look so they use the new name.

Tests should pin down three things. Discovery should find files through both instance and static fields and list the leftover files. SettingCount should include the extras. IsFromFile should be true only for entries in offline groups.